When loading the household profiles, the loading spinner stays on screen indefinitely if fetching the panelists' permissions fails. The waiting animation should always disappear once the load finishes, whether it succeeds or throws, so the user isn't stuck staring at a spinner.

Right now this method checks it is on the UI thread and shows the waiting animation with the common loading message. It then awaits GetPanelistPermissionsForHousehold and only calls HideWaitingAnimation after that await returns. If the fetch throws, the hide call is skipped and the animation stays visible, as the existing comment already admits. The same does not apply if filtering out the current PanelistProfile or calling profilesFragment.UpdateData throws, because HideWaitingAnimation has already run by then.

I'll put the fetch and the UpdateData call inside a try block and move HideWaitingAnimation(false) into finally. That keeps the ordering change small. I don't add a catch, because swallowing the exception here would hide failures that callers or the surrounding handler might already surface, so the exception still propagates as before. I'll also update the comment so it matches the new behaviour. A test should force the permissions fetch to throw and then assert that the waiting animation is hidden. It should also check the success path: UpdateData receives the list without the current panelist, and the animation is hidden.